DoubleESAttributes loses its test-related state when it is serialized. The six test output, period and interval counters come back as defaults or are not written at all. Saved or copied attributes need to round-trip these values so test configuration survives persistence.

DoubleESAttributes keeps six integer fields: test_output, test_output_value, current_test_period, current_test_interval, current_test_period1 and current_test_interval1. Its initialisation sets current_test_period1 to 1 and current_test_interval1 to 0. The class has no serialization constructor and no GetObjectData of its own, so only whatever the base class serializes gets saved. These fields probably drop out on save and load. The base apparently supports custom ISerializable, because it exposes a (SerializationInfo, StreamingContext) constructor and an overridable GetObjectData.

I'll add the serialization constructor, chaining to base(info, context), and override GetObjectData so it calls the base first and then writes each field by name. Using the field names as keys keeps the pairing easy to check. Relying on automatic field serialization is not an option, since a custom-serializing base would ignore these fields. An edge case is older streams that lack these keys: GetInt32 would throw on them, which probably needs a look. Whether the class is marked [Serializable] also still needs checking. A test should round-trip an instance with values that differ from the defaults and assert that all six fields match.